The doc comments on the mobile repository pages have gone stale. They still name RepoCommitsPageViewModel and NavStackViewModel and call the section "the third tab", but the code has since been renamed and reorganised. Some of these names appear inside see cref, so they no longer resolve. The comments are also full of ADR numbers that mean nothing to someone reading the source. The comments should describe the code as it is now: correct type references, the «Репозитории» tab named by its title, and no ADR references.

The file-level comment above RepoPullsPageViewModel says that the PR and issue pages live in the "third tab". It cites ADR-071 and ADR-080. It also says these pages behave like the commit pages RepoCommitsPageViewModel and RepoCommitPageViewModel, and that they navigate through NavStackViewModel. Those references are out of date. The commit history page is now RepoHistoryPageViewModel, and the shared stack the comment means is NavigationStack, so two of the cref targets need fixing. Pushes in the code go through Shell.Nav.Push, which fits that stack, though I should confirm that Nav is the property typed as NavigationStack. "Third tab" ties the description to a tab order that may change. Naming the tab by its title, «Репозитории», is more stable and matches how ReposTabViewModel describes itself.

The summaries on RepoPullsPageViewModel, RepoPullPageViewModel and RepoIssuePageViewModel also carry ADR tags (067, 071, 080, 081). I could refresh these to current ADR numbers, but the sibling files in the same cleanup are dropping ADR mentions entirely. So I drop them here as well and keep only the plain description: filters, diff, commits leading to the per-commit page, and the comment thread. Where an ADR number ends a phrase, I take care that the sentence still reads correctly once it is gone, for example "diff и коммиты" and the dash before "чтение по серверу".

No behaviour changes, so there is nothing for a runtime test to check. What does matter is that the doc build or analyzer resolves the cref targets RepoHistoryPageViewModel, RepoCommitPageViewModel, NavigationStack, RepoPullPageViewModel and MarkdownLite without warnings. I should also grep for any other remaining mentions of NavStackViewModel or RepoCommitsPageViewModel in comments.